The main form's setup code has accumulated clutter that makes it harder to read and maintain. There are unused using directives, casts that change nothing, and throwaway temporaries. Some names are unclear or misspelled, such as newMouse, D, availabeEXT and fsLogoImageFile. A few dead assignments come with a comment that misdescribes them. Some initial control states use a literal false where other controls use the model's INIT default. I want this file tidied so it reads clearly and consistently, with no change to what the form does at runtime.

Right now the form constructor does a lot in one place: it sets up DPI scaling, the GL control, the cursor hide/show helpers, drag handlers for the rotate, translate and zoom buttons, the texture preview and loading, and the resets. Along the way it carries noise. Before calling GetDPIRatio it sets ratioX and ratioY to 1f, with a comment saying those defaults apply if the call leaves the outputs unchanged. They are out parameters, so the callee must assign them and the earlier values can never be seen. The comment is wrong, and the assignment is dead. I drop both and keep the line about the ratios scaling the GL view's designed size.

Several casts do nothing. Casting 680 to float before multiplying by a float ratio does not change the promotion. The same is true of the second double cast in each branch of the texture aspect-ratio expression. The three mouse-up handlers turn a Point into a fresh Point with the same X and Y before assigning Cursor.Position, so PointToScreen's result can go straight in. OpenTK.Vector3 can be plain Vector3 because OpenTK is already imported. The (Int32) on GetShininessFrom and the (PointF) on the light and shadow INIT constants are probably redundant too. I still need to confirm GetShininessFrom's return type and the declared types of INIT_LIGHT0..3_POSITION and INIT_SHADOW_DIRECTION. This matters because of the comment in the undo setter: each INIT constant must box to exactly the type that is cast back when values come out of the object array. If any of those constants is not already PointF, removing the cast would make undo or redo throw, so the check is required.

For the Bold, Italic and vertical toggles, I replace the literal false fallback with Logo3DTextSetting.INIT_FONT_BOLD, INIT_FONT_ITALIC and Logo3DTextEntity.INIT_IS_VERTICAL. That matches how the shininess control falls back to INIT_SHININESS. The defaults then live in one place instead of being restated in the form. I expect these constants to be false, but I have to check. Otherwise the initial state of the controls with no document open would quietly change.

I also rename for clarity. newMouse becomes hiddenCursor, D becomes cellSize in the checkerboard painter, availabeEXT becomes extension, and fsLogoImageFile becomes textureFileStream, since it reads a texture, not a logo. The two file-dialog handlers assign fileDialog.FileName to a local only to pass it on, so they pass it directly. The updatePropertyControls = null line seems to restate a default. I need to confirm it is a field and not a local delegate that is read before its next assignment. If it is a local, dropping it would break definite assignment.

Among the imports, System.Drawing.Imaging, System.Linq, Microsoft.Win32, System.Diagnostics and DalvaNo look unused here. The build will tell me, and I'll watch in particular for stray Registry, Debug, ImageFormat or LINQ extension calls. The related partial-class and designer files get the same treatment alongside this one: unused usings go, and names like materiaPropertylSuperTabControlPanel are corrected. Where a handler name changes in one file, its wiring elsewhere has to change with it, so everything must compile together. The restore-UI handler repeats the GL control size expression and should get the same cast cleanup so the two stay identical.

Verification is mostly about showing nothing changed. The solution must build. The GL control must size the same at non-100% DPI, both at startup and after restore-UI. After a rotate, translate or zoom drag, the cursor must reappear at the screen-centre coordinates mapped through viewPanel. The texture preview checkerboard must draw the same. Dropping each accepted image extension must still allow the drop. Resetting the lights and the shadow direction must undo and redo without an invalid-cast exception. With no document open, the Bold, Italic and vertical controls should start unchecked, as long as the INIT constants are false.